The HID vendor ID 0x1F00 is hard-coded both in the raw HID class and in device enumeration, so the two could drift apart. Several local names are also cryptic (xData, rk1–rk6, ckey, USBKey, z). I want the vendor ID defined once and the names made readable, with no change in behaviour.

HIDRaw keeps a private const VendorId of 0x1F00. Separately, the HID adapter passes the literal 0x1F00 to HidDevices.Enumerate when it lists device paths. If one side ever changes, enumeration and the raw device would disagree about which vendor to match. Making HIDRaw.VendorId internal lets the adapter reference it, which is cheaper than adding a separate shared constants type for a single value. Private fields like _hidDevice stay private. In HIDRaw's read path, the buffer sized from report.Data[0] is named xData, which hides that it is the length-prefixed payload. Renaming it payload makes the bounds check against Data.Length - 1 easier to read.

The same cleanup applies to the registry walks. The rk1–rk6, s/s2/s3, ckey and USBKey names become enumKey, busKey, busName, deviceKey, deviceName, instanceKey, instanceName, instanceKeyName and parametersKey. The z loop variables and adapter locals that share their type names become lower-camel. Parse of "None" becomes Parity.None. None of this should change behaviour. A test should confirm that enumeration still filters on vendor 0x1F00 with SupportedDevices, and that a length prefix equal to Data.Length - 1 is still delivered while a larger one is dropped.